In FilteredComboBox, the callback for the IsWaiting property refers to the control through the local name `cnt`. That abbreviation is unclear to a reader. We are doing a naming cleanup across the GUI controls, and this variable should get a descriptive name so the callback reads clearly. Runtime behaviour must not change.

The IsWaiting property-changed callback casts the dependency object to FilteredComboBox and stores it in `cnt`. If PartWaitImage is non-null, it toggles PartArrow and PartWaitImage so that exactly one of them is visible. While the template isn't applied yet the parts are null, so a change made then isn't shown until IsWaiting changes again. The only problem is the name. `cnt` reads like a count, not the combo box, so I'm renaming it to `comboBox`. This matches the other cleanups in this pass, such as `val`→`dataTemplate`, `obj`→`slider`, and `c1`/`c2`→`imageColumn`/`textColumn`.

I'll keep this a pure rename and replace every use of the local inside the lambda. I'm deliberately leaving the rest alone: the unchecked `as` cast, the check that guards only PartWaitImage before touching PartArrow, and the `== true` comparison. Changing either of the first two would alter behaviour, and any such change should be a separate change. The variable is local to the lambda, so nothing outside it is affected. No new test is needed. Existing tests that toggle IsWaiting after the template is applied and check which part is visible should still pass unchanged.